The base API request class exposes the raw HTTP answer through a property misspelled "CurrentRespose", and its doc comment repeats the typo. Callers in the view models, the head-request subclass and the tests all have to type the misspelling. I'd like the public property spelled correctly as CurrentResponse everywhere, so the API reads properly and is easy to discover, with behaviour unchanged.

Today Fire builds the RestSharp request, executes it through a client created for that call and stores the result in CurrentRespose. If IsSuccessful is false, it logs a warning with the method, path, status code and error message and returns early. Otherwise it deserializes the content into OPRes and passes it to ProcessData. The property name is simply misspelled, and because it is public the typo has spread to every consumer. I'm renaming the property itself, with its private setter unchanged, rather than adding a correctly named alias that forwards to the old one. An alias would leave two names for the same thing and keep the typo alive. All the uses I know of are inside this solution, so a plain rename is cheap.

Along with the property, I'll fix the five internal uses in Fire and the summary comment. Outside this file, NetHeadRequest's ContentLength getter, the game-detail check in the MVVM view model, and the two assertions in NetRequestTests all reference the old name and have to follow, or the build breaks. I'm leaving the type name OPNetResposeBase alone for now. It has the same misspelling but a much wider reach, and it deserves its own change. The existing tests already cover both the success and failure paths through the renamed property, so once they compile and pass again, that confirms nothing else shifted.